The shared playing-scene builder for tests is incomplete. Every suite that needs the bullet-hole and splash-hole pool bins, the walking and driving rigidbody templates, the tire prefab or the empty-car hint has to add them itself, so the same setup is copied between the hero and enemy test helpers. The hero is also built with a different car component and an always-on input controller, so a car test cannot drive and steer purely from input. The built scene should be complete on its own, with the hero carrying the car component the tests expect.

Right now `GameScene.Build` produces a scene that is only partly usable. `heroDataPrefab` is an empty prefab with no rigidbody templates for the hero to copy when it enters or leaves a car. There is no `HeroCarTirePrefab` and no `EmptyCarHint` node. The `TrashMan` pool only gets bins for the enemies that the levels spawn. `HeroScene` makes up for this with its own `Node` helper, adding `HeroRigidbody` (mass 1) and `CarRigidbody` (mass 3) under `heroDataPrefab`, a `Tire` prefab with a `SpriteRenderer`, an `EmptyCarHint` through the manager callback, and the two hole bins after the build. `EnemiesSceneTests.Bank` adds the same hole bins again. These are pieces any playing scene needs, so they belong in the builder.

I will move all of it into `GameScene`. The rigidbody templates and the tire prefab go into the `GlobalParams` setup beside `heroDataPrefab`. The hint node goes under the manager object before `setup` runs, so a caller's setup can still find or adjust it. The `BulletHole` and `SplashHole` bins are added to the pool next to the enemy bins, before `tm.SetActive(true)`. I would rather not keep patching the pool after `GameScene.Build` returns, because that leaves bins being added to a pool that is already active, and that depends on order. I leave `instancesToPreallocate` at its default for the holes. `GameScene` already has a `Node` that takes a `Transform`, so the copy in `HeroScene` can go, and `HeroScene` passes `null` for the manager callback.

The hero itself changes too. It gets `CarVersion5` instead of `CarVersion7`, and `BaseHeroInputController` is no longer added by default. The car test should set the Vertical and Horizontal axes and see the car turn, rather than writing the velocity directly. I expect the always-present input controller would compete with the car for that input, but I still need to check how `CarVersion5` reads it. With the controller gone, the input-controller test has to add it itself through `heroSetup`. `SceneTests` reads `CarVersion7` from the hero, so it must change along with this. The header comments in `HeroScene` and `EnemiesSceneTests` should also stop listing things they no longer set up.

On tests: the car test should hold throttle plus right steering for half a second. It should assert that velocity.x rises above 5, that between 3 and 6 tire marks appear under `bulletCollection`, and that no marks exist on the first frame after entering. The enemy and hero suites should keep passing without their own hole-bin setup, which shows the bins now come from the builder.